NoteBank still chooses its note table and its level label by the old GameConfig.DifficultyLevel names (EASY, NORMAL, HARDCORE). The rest of the game, RankCircle for example, uses GameConfig.Difficulty with EASY, NORMAL and HARD. NoteBank should follow that same difficulty type, so that every difficulty still loads its own notes and shows its own level number and colour.

NoteBank switches on GamePlaySongInfo.Instance.difficultySelected twice, once in each of two places. The first switch picks easyNoteTable, normalNoteTable or hardNoteTable from the loaded noteTablePack. The second sets levelGUI's colour to colorEasy, colorNormal or colorHard and its text to the song profile's matching level. Both switches use case labels that cast GameConfig.DifficultyLevel values to int. RankCircle now switches on GameConfig.Difficulty. If DifficultyLevel is being retired in favour of Difficulty, NoteBank probably stops compiling, so it has to move to the new names. HARDCORE becomes HARD, and it still maps to the hard table, hardLevel and colorHard.

difficultySelected appears to be an int, since RankCircle casts it to the enum. I could do the same here and drop the int casts. Instead I keep the (int) casts and only swap the enum names, which leaves the logic exactly as it is. What matters is that Difficulty's values line up with the 0, 1 and 2 that Grader's own switch uses for easy, normal and hard. I still need to check that in GameConfig, because a different order would quietly load the wrong table. A test should select each difficulty and confirm the matching note table loads and the level label shows the right number and colour.